Opening the kitchen print report in the designer fails, or adds duplicate entries, when the saved report already defines the NewPrint or KitchenName variables. The designer should open cleanly for both new reports and reports that already define these variables.

Right now, after `r.RegData(ds)`, the code always calls `r.Dictionary.Variables.Add` for "NewPrint" (bool) and "KitchenName" (string), then runs `Synchronize` and opens the designer. A report loaded from a saved template probably already has these variables in its dictionary, because an earlier design session added them and the result was saved. Adding them again probably either throws or leaves duplicate variables in the dictionary, which then get saved back. I'm guarding each add with a lookup by name through the collection indexer (`Variables["NewPrint"] == null`), so the variable is only created when it is missing.

I'm not removing and re-adding the variable, because that would discard any value or settings the user gave it in an earlier session. A test should open the designer twice on the same saved report and confirm that each variable appears exactly once. It should also check that a fresh report still gets both variables.